When keyboard focus is lost and no window is in the foreground for a while, the keyboard check's waiting uses up its retry budget. A later attempt to take the keyboard back then gives up too early. Waiting and retrying should be counted separately.

KeyboardLost resets keyboardTries and starts the keyboard timer. On each tick, if there is no foreground window and we are not exiting, the handler increments keyboardTries and stops the timer after a hundred checks. The same keyboardTries field probably also bounds the reclaim attempts in the other branches, since it stays in use and is reset in KeyboardLost. Long stretches with no foreground window therefore drain the budget meant for real retries, even though nothing was attempted.

I'll add a separate keyboardWaits counter for the no-foreground case only, keep the limit of a hundred, and reset both counters together in KeyboardLost. The guard that leaves a running check alone still applies. I still need to confirm that the later branches only touch keyboardTries. A test should hold the foreground window at zero for many ticks, then provide a window, and check that the reclaim attempts still get their full budget.